The pre-commissioning transformer page in the dialog wizard can crash with a null reference when back/next button status is set, or equipment visibility is refreshed, before the transformer details are available. Both should instead work without the details and leave things unchanged until they arrive, so the wizard stays usable.

SetBackNextButtonStatus lets the base set the back and next buttons, then reads m_InternalTransformerDetails.TransformerCount so it can hide both buttons when there is exactly one transformer. UpdateEquipmentsVisibility skips its work only when ThumbnailHeaderText is null or empty; otherwise it goes on to work with the transformer details. Both methods assume m_InternalTransformerDetails is already set. They can probably run earlier, during construction, on a header-text change, or when a linked parameter fires, and then they dereference null.

I'd rather guard these two call sites than move the initialisation, since I can't be sure of the order in which these hooks fire. In the button method, a null-conditional makes the comparison with 1 false, so the buttons the base chose are kept. In the visibility method, a null check joins the header check and leaves the visibilities as they are, just as an empty header does. Other uses of the field in the file still need a look. A test should build the page with the details unset, call both methods without an exception, and check that the buttons match the base's choice.